The MainWindow code behind has drifted into ad-hoc duplication. One place repeats by hand the steps of an existing reset helper for the update request. Another place uses an awkward cast to look up a stored Clover token test result. Other files hard-code literal mode, URL and limit values. The wanted outcome is cleaner, single-sourced code with no change in behaviour, so that later edits cannot leave copies out of sync.

After the four-second notice delay in the update flow, the code clears `_updateLifecycleInProgress` and `_updateRequestStartedUtc` itself, then re-enables `RefreshButton` and sets its content back to "Refresh". The comment there says this is the same reset as `ResetUpdateRequestState`. That copy can drift if the helper ever changes. So I call `ResetUpdateRequestState()` directly, and I keep the extra subtitle restore and the `RefreshStatusAsync` reload after it. I still need to confirm that the helper does no more than those four assignments, or the behaviour here will change.

In the row builder, `_cloverTokenTestResults` is cast to `IReadOnlyDictionary` only to pick a `GetValueOrDefault` overload. Calling it directly on the field should resolve to the same extension and return null for an unknown id. I need to check the field's declared type so the call still compiles and is not ambiguous. The same cleanup runs through the sibling partials, swapping literals for named constants. Tests should pin down that the refresh button ends up enabled with the text "Refresh" after the delay, and that a diagnostic row for an untested environment carries a null token test.